The daily report record's metadata setup no longer builds against the current field-metadata schema. It still refers to storage-type, GUID-subtype, table-hint and sort-order enum members that the schema no longer has or has renamed. The same schema is used by the other record classes (tracked issues, inspections, the old daily inspection report), and those are being brought into line too. Update the daily report record so it compiles and describes its fields, UI descriptors and table info with the schema's current values. The project cannot build until every record class agrees with the schema.

Right now the daily report record builds its field metadata, its UI descriptors and its table info from enum members the schema no longer offers. The log field is declared as FieldValueStorageType.TEXT and the inactive flag as INTEGER. Every UI descriptor block is guarded by a check that the field's storage type is not FieldValueStorageType.NONE. The created-by and last-modified-by descriptors set GuidSubtype.USER_ID. The table info ORs three RecordTableTypeHint flags together (RTT_MODEL, RTT_EDITLOG, RTT_ACTIVE), and it sorts by time-in with Order.ASCENDING. None of these names line up with the schema the rest of the project now targets, so the file stops compiling.

The fix is to map each old name to the member the schema uses now. I don't want to invent my own mapping. For the long free-text log I'll use LARGE_TEXT, which matches what the tracked issue record uses for its summary and description. For inactive I'll use INT, which also matches the tracked issue record; that record used to store it as BOOL, so INT is the shared convention. The user-id subtype becomes GUID_SUBTYPE_USER_ID, and the ascending sort becomes Order.ASC.

The guard on each UI descriptor needs more care. The old sentinel NONE is gone. The tracked issue record now compares against FieldValueStorageType.RECORD, where it used to compare against MINT, so I'll use RECORD as the value that means "don't build a UI descriptor for this field". None of the sixteen fields in this record is declared as RECORD, so all of them still get descriptors. Their indices, read-only flags and the use-GUID-to-name setting on the two user fields stay exactly as they are.

The table hint is the one place the shape of the code changes. The schema probably models RecordTableTypeHint as a single value rather than a flags set, and it has a member for this record kind, DAILY_INSPECTION_REPORT. So I'll assign that one value instead of a bitwise OR. The cost is that the model, edit-log and active meanings no longer sit on this record as separate flags. Anything that tested for those bits, such as filtering on active records or looking up edit history, still needs a look. Such code has to recognise the new hint or get that meaning some other way. The primary key on the instance id, the default sort on time-in, and the "Issues" group name all stay the same.

Other work has to come with this. The other record classes that share the schema need the same treatment: the tracked issue record, the inspection record with its long FIELD_VALUE_STORAGE_TYPE_* names, and the old daily inspection report with its *_TYPE suffixes. I should also search for any remaining uses of NONE, MINT, TEXT, INTEGER, USER_ID or the RTT_* flags. Any persistence or UI code that switches on storage type probably needs to handle LARGE_TEXT and INT as well. The change from INTEGER to INT is likely just a rename, but changing the log field to LARGE_TEXT may change how it is stored or edited, so I should check where that field is read and written.

For tests, the first requirement is that the project builds. Beyond that, a test should build the record metadata and check a few things. FMD_LOG_TEXT should be LARGE_TEXT and FMD_INACTIVE should be INT. The UI descriptor list should contain one entry for every field, with the creator and modifier entries marked read-only and set to the user-id GUID subtype. The table info should carry the DAILY_INSPECTION_REPORT hint, have the instance id as its primary key, and sort by time-in ascending by default.